The font, type, size, style and colour filter boxes in the find/replace dialog and in the tag search panel are plain combo boxes. Ticking entries in them never reaches the search, so the filters do nothing. Each box should let the user tick several entries, and the ticked ones should narrow what the find looks for.

Today the shared filter control derives from ComboBox and adds nothing. Callers only name it, focus it and release it, so nothing the user picks lands in the view model's SelectedFontName, SelectedSubtype, SelectedSize, SelectedStyle or SelectedColor. I am giving the control a two-way SelectedItems dictionary and check-box containers, with a new dictionary on each tick so the binding sees a change. The views in findreplacedialog and searchtagsview then need to bind those five properties. In the search tags view the binding goes through FindandReplace.

The test cannot run the find, because it needs Dispatcher.Invoke(Action) and Mono's WindowsBase lacks that overload. So I check two things. First, that both compiled views name all five selections, reading each view's BAML text from the assembly resources. Second, that the model reacts to a selection: with the font-name criterion on and Arial ticked, Sizes shrinks from 10 and 12 to just 12, so the other filters keep only that font's entries.